In the enemy spawner, the field that records when the last enemy was spawned is named `lastShot`, apparently copied from shooting code. That misleads anyone reading the spawn timing. The field should be named for what it tracks, with spawn behaviour left exactly as it is.

In `SpawnEnemy`, `Update` compares `Time.timeSinceLevelLoad` against `lastShot + SpawnTime`. When the time is past that, it starts the `Spawn` coroutine and stores the current time back into `lastShot`. Nothing here fires anything, so the name says the wrong thing. The comment next to it already explains that spawns are spaced by `SpawnTime` and that the random wait inside `Spawn` only delays the coroutine's end. I am renaming the private field to `lastSpawn` in its declaration, the condition and the assignment. The logic stays the same, including the strict greater-than and the timing source.

The field is private, so the rename should stay inside this class. It is still worth searching for serialized or reflective uses, although a private, non-serialized field probably has none. The same misleading name sits in `IngameTimer` as a per-second tick, so I am renaming that to `lastTick` in the same pass. A quick play test should confirm that spawns still start at `SpawnTime` intervals.